The load test for food items only checks that each generated mesh has some vertices. A broken or incomplete mesh build would still pass. The test should assert the exact vertex count expected for a fully opaque 16x16 sprite, so that mesh regressions are caught.

For every registered food, the test in LoadTests looks up the item and checks its database entry, name and icon. For the mesh it only calls Assert.NotEmpty on the FoodMarker mesh's sharedMesh.vertices. That catches a missing mesh, but it misses a mesh that is missing its back face, has extra geometry, or drops its border sides. I want the check to fix the exact geometry.

Every sprite is probably a fully opaque 16x16 image. Then each pixel gives a quad on the front and one on the back, and each edge pixel on the four borders gives one side quad. Each quad has 4 vertices, so the expected count is 4 × (2·16·16 + 4·16). I write it as that expression with a short comment rather than as a bare number, so the formula is easy to read. This assumes no sprite has transparent pixels or a different size. If one does, the test fails and points at it, which I'm fine with.